The mouse tracker derives from a generic singleton base whose name, T_C9B30F6A, is unclear and says nothing about its role. Every static helper that reaches the shared tracker goes through that name, so the input code is hard to read and hard to connect to the rest of the game's managers. I want the tracker to derive from a plainly named singleton base, and every reference to its shared instance to use that name. Behaviour must not change: button queries, position and deltas should return exactly what they return today.

MouseInput keeps a MouseState holding per-button modes: up, press or hold. The static helpers IsMouseButtonDown and IsMouseButtonHeld reach the shared instance through T_C9B30F6A<MouseInput>.Instance. They return false when there is no instance, when m_mouseState is null, or when the button index is negative or not below the length of m_mouseModes. Otherwise, down means any mode other than kUp, and held means exactly kHold. GetMousePosition and GetMouseDeltas forward through the same qualified Instance to their internal methods. None of this logic is wrong. The problem is only the base type's name, which hides that it is a singleton.

The fix is to use Singleton as the base type and as the qualifier at every access site. Inside the class I could write a bare Instance, or MouseInput.Instance, since both resolve through inheritance. I'm keeping the fully qualified Singleton<MouseInput>.Instance form so the edit stays a mechanical one-for-one rename. That makes it easy to check that no condition, comparison or bound moves, and the guards in the two button queries keep the same order and the same comparisons.

The rename can't stay in this file. The generic base type itself has to carry the new name, and every other class deriving from it, or calling through it, has to follow, or the build breaks. I'll search the project for the old name and update each hit. I also need to check whether anything else, such as serialized references or reflection-based lookups, depends on the type name, and I'll treat that as something to verify rather than assume. The other managers in the project, such as GameManager with its own static Instance property, suggest the codebase prefers readable names for this pattern.

A test should pin the behaviour down through the rename. With no instance present, IsMouseButtonDown and IsMouseButtonHeld must return false. With an instance, an out-of-range or negative button index must also return false. A button in kHold must read as both down and held, one in the press state as down but not held, and one in kUp as neither. After a few frames, the position and delta queries should return the same values through the renamed base as before. The project compiling with no leftover references to the old name is the first check.